In the BGM player, fades below full volume start too quiet. With the player volume at 0.5, a fading stop or a cross-fade makes the old track drop to about a quarter of its level at once, then fade from there. A stop or cross-fade should begin at the track's current level and fade smoothly to silence. Also, when a cue sheet fails to load, asking for it again never retries, so the track can never play. A later request should load it again.

The fading stop calls ProcFade(Volume, 0, duration, true). The cross-fade calls ProcCrossFade(0, 1, _crossFadeSource.volume, duration). Going by the existing comment, the cross-fade start value is then scaled by Volume again, so at 0.4 the old track starts at 0.16. The stop path passes Volume as the start and probably gets the same double scaling. The start values act as scale factors, not absolute levels. So the fix is to pass 1 as the start in the stop path and in both CrossFade overloads, the name and the id one, and let the coroutines apply Volume and SystemVolume once. The other way would be to divide the absolute level back out, but that is fragile when Volume is 0, and it duplicates scaling the coroutines already do. I need to correct both comments so they describe the full-scale start.

For cue sheets, the failure branch only logs a warning. The new entry stays in _cueSheetInfos, so a later request for the same sheet finds it and waits on it instead of loading again. I remove the entry and release it with RemoveCueSheet. I only release it if Remove succeeds, so an entry that someone else has already dropped is not released twice.

The tests should cover three things. At Volume 0.5, the cross-fade source's volume right after one frame should be just under 0.5, and a fading Stop(true, 1f) should start just under 0.5 as well. Then a sheet whose file is bad fails to load, the file is fixed, and a second Play of it reaches Playing.